The battle map window has three visible problems. Explore points stay on screen after switching to another map or closing the window, and they pile up each time points are drawn again. When new level spots unlock, only the black cover appears over a spot that may not have been drawn yet, so the unlock animation has nothing underneath. Whenever a spot is added, the whole map texture turns black until the map is switched. The wanted result: explore points go away with the other map points, new spots appear properly, and the map keeps its normal colour.

When the window clears its points, both in the rebuild routine before InitBlackPoint(WhatMap) runs and in the teardown that ends by setting btnSet to null, it clears PointStarList and its related data. It never touches the explore points. AddExplorePoint creates each one with NGUITools.AddChild under PointParentTrans, but nothing keeps a reference to it, so no later code can find it again. Each rebuild therefore adds a new set of taoSuoPoint objects on top of the old ones, and the old set lives on across a map switch.

I'll keep the explore point instances in their own list, filled in AddExplorePoint. Both clearing paths will then walk that list, destroy each object, and clear the list. I'll also remove each transform from MapGrid.allStaff. The other clears in this file seem to do the same for their objects, and a destroyed transform left in that collection would probably break whatever iterates over it. Whether explore points really get added to allStaff still needs a check. Removing a transform that is not present does no harm, so the call is fine in either case. I'll use DestroyImmediate rather than Destroy, because the rebuild path goes straight on to create new points in the same frame. Objects that only die at the end of the frame would still sit under PointParentTrans during that rebuild. I'll null-check each entry, since something outside this list may already have destroyed the object.

The second problem is in the unlock path that copies pointId into tempSingleBlock. It hides theFarstTipPointIns and then calls AddTempBlackPoint for each id. The comment says the cover goes over an icon that is already drawn, but nothing in this path makes sure of that. Before each cover I'll call AddPoint(MapRecordList[id]). AddPoint is probably safe to call for a spot that is already drawn. It checks MapPoint, and it destroys any locked cover in blackPointInstance for that id, so calling it first also keeps the temporary cover from being removed right after it is placed. I'll move the loop above the code that hides the tip; it does not depend on that order.

The third problem is in AddPoint itself. It sets SourceMap's UITexture colour to black (0, 0, 0) each time a spot is added, and the comment claims that OpenWayPoint puts it back to white. The fix is to set the colour to white (1, 1, 1) and update the comment.

For tests, I want to check four things. First, switching maps several times leaves no explore point children behind and no stale entries in MapGrid.allStaff. Second, closing the window removes all explore points. Third, an unlock for ids that were never drawn produces a spot icon with a temporary cover, and Update then breaks that cover. Fourth, the map texture stays white after each unlock.